The menu background slideshow has several problems. Each time the pictures are rebuilt, the textures and sprites loaded for the old pictures stay in memory. A picture smaller than 1920×1080 does not get a sprite of its own size. The picture rects are anchored oddly, so their size does not come out cleanly from the parent's rect. Worst, while the slideshow asks the server whether a picture exists, the whole menu freezes until the server answers, so a slow server locks the UI for seconds. Rebuilds should free their memory, pictures of any size should display, and the menu should stay responsive while it waits for the server.

The slideshow rebuild destroys every child GameObject under the transform. Each child carries an Image whose sprite and texture were made at runtime with new Texture2D and Sprite.Create. Destroying the GameObject does not destroy those assets, so every rebuild leaks one texture and one sprite per picture. Before destroying each child I will destroy its sprite's texture and then the sprite. That assumes every child under this transform is one of the pictures built here and has a sprite. I should probably confirm that nothing else parents objects under it, or the call would hit a null.

The sprite rect is hard-coded to 1920×1080. LoadImage resizes the texture to the real image dimensions, so a smaller image gives a rect that runs past the texture bounds. I will use temporaryTexture.width and height instead, so the sprite matches whatever was loaded. The anchors are also odd: anchorMin is (1,0) and anchorMax is (0,1), an inverted stretch. Since sizeDelta is then set to the parent's rect size, point anchors at (0.5,0.5) fit that intent. With them, sizeDelta is the literal size and the pivot stays centred.

The freeze comes from the existence check. It sends a HEAD request and calls request.GetResponse() on the main thread. That call blocks until the server replies, and because this code already yields, it runs inside a coroutine. I could move the request onto a thread or Task, but the coroutine already gives me frame-by-frame waiting. So I will call BeginGetResponse, yield null until IsCompleted, and call EndGetResponse inside the existing try. A 404 or network failure then still surfaces as the WebException the current catch handles, and the code after it stays the same.

Tests should pin three things. First, a small source image, 64×36 in the fixture, yields a sprite rect of exactly that size. Second, after a rebuild the old sprite's texture compares equal to null. Destroy is deferred to the end of the frame, so the check belongs after a player-loop step. Third, with a server that delays its HEAD reply by 3000 ms, the picture still downloads and no single frame takes 1.5 s or more.